The CAML parsing code that turns a field element with a Values list into a chain of expression calls is hard to read. Its local names are cryptic or look like type names: qCAML, fe, TrueEq, csparams, cancast, ValueComponents, vc, d, sdvtype. It also has casts that add nothing. Sibling parsers are moving to clear camelCase names such as operatorEntry, fieldCall and context, and this method should match them so the CAML code reads the same way throughout. The parsed result and every existing behaviour, including its error cases, must stay exactly as they are.

The method checks that the element and its FieldRef child exist. It reads the Name attribute and an optional LookupId, then finds the registered operator entry whose first item has the same runtime type as this operator. It builds a Field call, with or without the lookup flag, and chains the operator method onto it. Then it walks each Value under Values. Each value is collected as raw text, as a parsed DateTime, or as a special date, UserID or ListProperty component, and a flag records whether the whole list can still be cast to DateTime. The code itself is sound. The trouble is that I have to translate names like TrueEq, qCAML and csparams in my head on every read, and several PascalCase locals (FieldRef, Value, LookupId, ValueChild) look like types or properties.

I'm choosing names that match the neighbouring parsers. The operator-tuple parser already uses operatorEntry for the registered entry, fieldCall for the Field(...) call and context for the parameter, so I'll reuse those. The rest get names that say what they hold. The chained operator becomes operatorCall. The collected list becomes values and its flag canCast. The XML nodes become valuesElement, valueElements, valueElement and valueChild. Date locals become date and specialDate, and the result becomes valuesCall. I'm leaving the method's structure alone. The loop could be split or the branches merged, but that would risk changing behaviour in a change whose whole point is readability.

Two casts go at the same time. The parameter expression is passed to Expression.Call as an Expression already, so the explicit (Expression) cast does nothing. The third item of the operator entry is cast to FieldComponentBase before being handed to the value components. The sibling parser declares the entry as Tuple<OperatorBase, MethodInfo, FieldComponentBase>, so Item3 is probably already that type and the cast is redundant. I'll confirm that the collection's element type matches before dropping it.

The renames must not touch the string literals. Expression.Call binds "Field" and "Values" by name and argument types, so those strings stay as written. The attribute and element names read from the XML (Name, LookupId, Values, Value, Type, IncludeTimeValue, OffsetDays, Offset, Now, Month, Today, UserID, ListProperty) must also stay exactly as they are. The comments that mention Value and cancast need updating to the new names so they don't point at locals that no longer exist.

The existing edge behaviour has to carry over unchanged. A missing Name or Type attribute still throws. A missing Values element is still not null-checked. An empty Values list still leaves canCast true. Only the last Value's type reaches the Values call, and a child element that matches no branch still adds nothing. First still throws if no operator entry matches. The other parsers in the CAML namespace are getting the same kind of renaming, so I'll keep the vocabulary consistent across them rather than inventing new terms per file.

A test should pin down that the produced expression tree is unchanged. A FieldRef with LookupId should call the two-argument Field overload, and one without it the single-argument overload. A Values list of plain ISO DateTime values should produce the DateTime-sequence Values call carrying the IncludeTimeValue flag. A list mixing text, a Today with an OffsetDays value, UserID or ListProperty should produce the object-array overload, and the Today component should carry its offset. Comparing the string form of the resulting expressions against known expected output would catch any accidental change in argument order or overload choice.